The Updates/ADR view model no longer builds against the current shared libraries. It still uses the old application class path. It also still uses finish-status, activity-state, progress-stage, UI-state and apply-result names that no longer match the enums those libraries expose. The view model needs to use the current names so the project compiles again. The behaviour must stay the same for the user: check for updates, install, and advanced driver restore should report progress, success, cancellation, network errors and other errors as they do today, and every ADR progress stage should still show a sensible screen.

Right now this view model drives three flows: checking for updates, installing them, and advanced driver restore. In each flow it turns service progress and results into UI state. It reaches the application through Torritix.RALTARIO.Presentation.App.Classic.App, both through the App alias and the fully qualified ApplicationInfo passed to InstanceHandler. It ends operations with FinishStatus values Failure, OsNotFound, NetworkConnectionError and Canceled. It sets ActivityState values such as Ready, Restore, Determining, Extracting and Reading. In the ADR progress handler it switches on ProgressStage values LiveUpdate, Scanning, Downloading, CabExtraction, CatalogInitialization and Installing.

The shared enums and the application class have moved on. The application now lives at Torritix.RALTARIO.App. The finish statuses are now Error, NetworkError and Cancel. The ADR stages are now CheckingUpdatingComponents, InventoryCollectionFromADR, DownloadDriverPackage, VerifyDriverPackage, ExtractDriverPackage, LocateDriverPackageCatalog, InstallDriverPackage and SystemRestore. The apply-result code is spelled IncorrectBiosPassword. The GuUpdateState values for restore now carry a Restore_ prefix. So this file is out of step with the types it depends on, and the fix is to speak the new vocabulary rather than add shims or aliases for the old names.

Most of the mapping is one-to-one. Failure becomes Error, NetworkConnectionError becomes NetworkError, Canceled becomes Cancel, and a faulted status resets Activity to None instead of Ready. Two places need a judgement call. First, the "OS not found" path has no dedicated status any more, so it finishes with Error. I should check whether the view behind RestoreFinished showed a distinct message for OsNotFound, because that message would now fall back to the generic error. Second, the ADR switch has more stages than before. VerifyDriverPackage has no screen of its own, so it joins ExtractDriverPackage under the extracting state. SystemRestore shares the restore-point branch with CreateRestorePoint. If either stage were left out of the switch, it would probably fall through without updating the UI, and the progress text would look stuck.

The mapping of stages to states needs care. The first stage, CheckingUpdatingComponents, goes to ActivityState.Initializing with GuUpdateState.Restore_Check_InvColUpdate. Inventory collection goes to Scanning with Restore_Scanning. Download, extract and install go to Restore_Downloading, Restore_Extracting and Restore_Installing. Locating the catalog goes to LocateDriverLibrary with Restore_DetermineCabFile. The resource strings and the percentage handling for stageCompletion stay as they are. The install flow's cancel branch checked ProgressStage.Installing, and that name now belongs to the ADR vocabulary as InstallDriverPackage. For the update-apply flow the matching stage is ApplyUpdates, so the cancel branch checks that. If I picked the wrong stage there, a cancel requested during installation would never show its partial-progress text.

Other files must move in step. The base view model already compares against the renamed GUIUpdateProcessState values and has dropped stale usings. InstanceHandler in App.Core.ServiceAccessor takes an ApplicationInfo and throws on null, so Torritix.RALTARIO.App.ApplicationInfo has to be set before any of these calls run. The side-bar base resolves App.Current.ViewModelLocator.UpdateViewModel in its IsAppIdle fallback, so the App alias here and the locator it exposes must be the same application class. The XAML or converters that map FinishStatus or GuUpdateState to text still need a look, because they may reference the old names too.

Tests should pin down each ProgressStage value in the ADR handler. Each one should produce the expected Activity and State, especially VerifyDriverPackage and SystemRestore, which share branches with other stages. A faulted restore or check should leave Activity at None and finish with Error. A remote-download exception should finish with NetworkError, and any other exception with Error. A user cancel with a null restore result should finish with Cancel. A BIOS result with IncorrectBiosPassword should still be detected as an incorrect-password failure.